Two problems show up on the configuration page. First, when a V3-or-older configuration file is loaded, each server's KnowWho server name and encryption key come out blank, even though the old file holds them. The next save then writes those blanks into the V6 document, so the values are lost. Second, if saving fails, nothing happens. The user gets no error, any open transaction stays open, and the page and the shared certificate-validation setting can disagree with what is actually stored. Old values should carry over, and a failed save should be reported and leave the page matching the stored state.

In the load path, each legacy entry with a non-empty ServerIPAddress is widened into a V4 server record. ServerIPAddress, ServerPort and ServerName are copied from config, but KnowWhoServerName and ServerEncryptionKey are hard-coded to empty strings. The old entry carries both values, so I copy them from config instead. I should check that every legacy type reaching this branch really exposes those two properties. ServerModel, ServerVersion and OperationMode stay empty because the old formats don't have them, and I'm rewording the comment to match: those formats lack some fields, not all of them. A test should load a V3 file with both values set, save it, and check that the resulting V6 document still contains them.

The save path sets util.IsCertValidation before serializing and committing, and the catch block is empty, so any failure is silently swallowed. In the catch I roll back through Workspace.Sdk.TransactionManager, but only when IsTransactionActive is true, because the exception may be thrown before a transaction opens or after it ends. Then I pass the exception to Utilitys.ExceptionAfterProc.AfterProc so it is reported the same way as elsewhere. Last, I call setDispData so the page reloads from storage. I expect that reload to also restore the shared certificate-validation setting, and I'm updating the comment to say so, but I still need to confirm that setDispData actually resets that flag. A test should force Serialize or the commit to throw, then check that no transaction remains open, the error is reported, and the displayed values and the cert flag match the stored configuration.